There are two bugs in the order confirmation view. First, when an order is built from the confirmed quantities, the free-of-charge (FOC) lines are added once for every ordered line, so an order with several items gets duplicated FOC lines. Second, after a user enters a quantity below the available quantity, the screen stays invalid even once the entry is corrected, which blocks confirmation. FOC details should appear once per order, and correcting an entry should make the screen valid again.

When the order voucher details are built, each ordered line is added to orderVoucherDetialsForInv inside the loop. The check on OrderQtyConfirm_FOC_Details and the append of those details also sit inside that loop body. So with N ordered lines, the FOC set goes in N times before newOrder is cloned and converted through SaleManager.ConvertModelToMobileVoucherDetail. The fix is to move the same null/length guard and append to just after the loop. That adds the FOC set once per order. I'm keeping the guard, so an order with no FOC details still gets nothing extra. A loop with zero ordered lines will now still pick up FOC details, which looks right for a per-order append, but I should confirm that case can happen. A test should check that an order with three lines and two FOC details ends up with exactly five details.

In the quantity handler, neVoucherQty.IsValid is set when svd.qty is greater than or equal to svd.available_qty. IsValidVoucherQty is then ANDed with that result, so once any entry fails, the flag can never become true again. I'll assign the latest entry's validity directly so a correction clears the error. This tracks only the most recent edit, not every line. Whether that is enough depends on how other lines are checked before submit, and that code still needs a look. A test should enter a low quantity, then a valid one, and expect IsValidVoucherQty to be true.